The iBATIS named-SQL factory builds its own GSql connection string from the database provider, duplicating logic that the data service layer already has. This also ties the factory directly to the GSql ADO client. It should use the shared definition instead, so every component derives the same string and factory cache lookups stay consistent.

Today, when a provider comes in, the factory calls a private static GetGSqlConnectionString. That method fills a GSqlConnectionStringBuilder with the provider's ConnectionString, ProviderName and DatabaseType, and sets TranslateMode to "TRANSLATE". It then passes the resulting string to _default.GetCachedNamedSqlFactory. That string is the cache key, so any other component that builds the same key its own way can drift out of step. The private method is also the only reason the file imports VALRELIO.Runtime.GSql.Client.ADO.

I plan to delete the private method and call ConnectionHelper.GetGSqlConnectionString(provider) from VALRELIO.Runtime.DataService. That lets me swap the GSql ADO using for the DataService one. Before relying on the helper, I still need to check that it sets the same four fields, including TRANSLATE mode. If it formats the string differently, cached factories would be looked up under new keys and existing entries would stop matching. A test should confirm that the same provider still resolves to the same cached factory, and that the generated string matches the previous form.